The face recognition view models test whether a file has been removed from the media library by masking `StateInternal` with a bare literal 64. Nothing says what that bit means, and if the library's file-state flags ever change, these checks will silently go wrong. The removed-file checks should be written against the media library's own named definition of the removed state, so they stay readable and stay correct if the flags change.

Right now the view model builds `allRemovedFileKeys` by selecting files where `(StateInternal & 64) != 0`. The change handler uses the same literal in both directions: it works out newly removed keys (bit set, not yet in `AllRemovedFileKeys`) and recovered keys (bit clear, present in the set). Another view model in the plugin repeats it, filtering faces to files where `(StateInternal & 64) == 0`. The contracts namespace already has a `FileState` enum next to `MediaKind`, which this file already aliases. So the fix is to alias `FileState` the same way and mask with `(int)FileState.Removed`. I keep the `(int)` cast because `StateInternal` is compared as an integer, and the cast keeps the LINQ expressions simple over `mediaLibrary.Entities`.

I could add a private constant for 64 instead, but that only moves the magic number around and still duplicates the library's definition. Behaviour should not change as long as `FileState.Removed` is 64; I still need to confirm that in the enum. I should also search the plugin for any other `& 64` on file state, because the second view model shows the literal was copied. A test should check that a file with the removed bit set lands in the removed set, that clearing the bit reports it as recovered, and that faces on removed files are left out of the named-face check.